Several public and protected members carry misspelled names: the scene suspension flag is spelled "IsSuspeneded", a drag field in the drag-and-drop component is "CurrrntTouchPos", and a download property in the login scene is "IsUpating". The names should be spelled correctly everywhere they are declared and used, so the code reads properly and is easy to search, with no change in behaviour.

In this file the misspelled flag appears in three places. OnUpdateDMAudio and the handler just above it run as global tasks and return early when there is no current scene, when a different scene is current, or when the current scene is suspended. OnUpdateAudioControl returns early on the same flag. The property is declared on the abstract Scene base class and set true and false in the suspend and resume paths, so renaming it there means I must update every reader at the same time or the build breaks. So far I know of the AlbumScene sites and IngameScene's OnReady. I should still search the whole project for other uses, including any reflection or serialized references.

I am doing a plain rename, not adding a correctly spelled alias. An alias would leave two names for one flag. The other typos, CurrrntTouchPos in UIDragAndDrop and IsUpating in LoginScene, get the same treatment in the same pass. No test is needed beyond compiling. The early-return conditions and the suspend/resume assignments keep their exact logic.